In Advance Setting (dlgAdvSetting), the receipt printer, cash drawer and kitchen printer grids lose edits. Suppose a user changes a value in a printer row that is already listed and presses Enter or Tab to move into the blank new row. The typed value is dropped. A row typed into the new row is also lost once the user clicks another row. The settings saved for the PC then differ from what the user entered. Edits made to listed rows, and rows added with Enter or Tab, should be saved and should appear again the next time the dialog is opened.

Today the grids in dlgAdvSetting bind to a DataView, and they depend on the grid to commit each row. Under Mono, a move from the grid's last row into its new row by Enter or Tab cancels the list's current edit. As a result, a value just typed into a listed row goes back to its old value. A row begun in the new row can also be lost when the user clicks another row. dlgEditList already handles this through clsLV.LVEndEdit. That routine ends the edit, drops blank new rows and refreshes the grid under a new placeholder.

I want to reuse that routine rather than write a second workaround. The dialog can handle CellEndEdit for dgRcpPnt, dgDrw and dgPCKtnPnt. In that handler, it calls EndEdit on the row's DataRowView so the value is committed before Mono can cancel it. It then posts LVEndEdit with BeginInvoke, because rebuilding the rows inside the grid's own end-edit would interfere with the grid's work.

The refresh has a side effect that matters here. LVEndEdit only restores the current cell when the user was in the new row. In a row that stays, the refresh moves the current cell to the row's first cell. After a Tab, the next text typed would then overwrite the wrong column. LVEndEdit therefore has to record the current column and the current row's DataRowView before the refresh. Afterwards it finds that row's new index in the view by matching its DataRow, and puts the current cell back there. The new-row case keeps its existing behaviour. If the row is gone (for example, a deleted row), the index is -1 and the current cell is left alone.

The test needs three helpers on SetupListTests: TypeInto, ClickCell, and a key press that accepts any key. Those need to be Friend, and PressEnter can be rewritten in terms of a general PressKey. The existing printer test then continues after the reopened dialog, in this order:
- type a card machine port into the listed row and press Enter, which moves into the new row;
- click the new row, type a PC name, press Tab, type the printer name into whatever cell is now current, and press Enter;
- rename the listed printer and press Enter.

After OK and a reopen, the grid must list both rows with their PC name, device name and port. This confirms that an edit followed by Enter survives, that a row added with Tab and Enter is kept, and that typing after Tab lands in the next cell and not the first.